Renaming a matching project's input table, or replacing its input, throws a NullReferenceException when no transformed values table exists yet. Both should work whether or not transformed values have been produced, because a project can legitimately exist without them.

The Name setter assigns the new name to InputTable. Then, if InputTable and TransformedValuesTable are not the same reference, it renames TransformedValuesTable too. The comment there already admits the transformed table may not exist. When it is null, ReferenceEquals returns false, so the code goes on to dereference null. The input-replacement path has the same flaw. It checks that the transformed table is separate from InputTable, then sets ToDeleteFilesAfterClosing and calls Dispose on it, and both fail on null.

The smallest fix is to add a null test in front of each ReferenceEquals check. A null-conditional assignment would also cover the rename, but the explicit test matches the existing style and also covers the dispose path. The shared-reference case is unchanged. Tests should rename and replace input both with no transformed table and with a separate one, and check that the separate table still gets renamed or disposed with its files marked for deletion.